The token-type fields on Parser2 have meaningless numbered names such as ParseConstant07, ParseConstant34 and ParseConstant61. The statement-emitting code compares against them to pick access modifiers, to decide symbol scope and to choose property accessors. Nobody can tell which keyword a check refers to without tracing the scanner's keyword table. I want every use of these token types to read as the keyword it stands for, across the parser, the scanner and the emitters. Behaviour must not change at all. The point is that scope and accessor logic becomes readable and safe to maintain.

Today StatementWriter compares scope and kind values against Parser2.ParseConstant07, 34, 35, 41, 61 and 62. GetAccessModifier returns an empty string for 07, "public " for 35 and "private " for 34, and an empty string for anything else. When an access value is nonzero and not 34, the symbol is promoted to scope 35. If that value is also not 35, the current closed class scope records the symbol as its owner. The accessor selection picks WriteAccessor for 62, ReadAccessor for 61 and SecondAccessor otherwise. When accessors are created, 61 becomes a pending read accessor and 41 a void second accessor.

The meaning is recoverable from the scanner. Its keywordTokens array lines up positionally with the keyword strings. By walking that array I can map 07 to Dim, 34 to Private, 35 to Public, 41 to Set, 61 to Get and 62 to Let. That also makes sense of the code: Dim declarations get no modifier and may be folded into a section via TryAddToSection. Property Let writes "value" into the last parameter, and Property Get returns a value.

The real issue is that the numbered names hide all of this. The clean fix is to rename the static fields on Parser2 to Token-prefixed keyword names: TokenDim, TokenPublic, TokenPrivate, TokenGet, TokenLet, TokenSet and the rest. Every reference then gets updated. I considered adding local aliases or comments in StatementWriter instead. That would leave the scanner, the parser and the other passes just as opaque, and would give two names for one value. A single rename at the source is better. ScriptPass has a parallel set of symbol codes with equally unhelpful names, and those probably deserve the same Token-style names so the two parsers read alike.

Care is needed because the mapping is positional. One misaligned entry silently changes which keyword a check tests, and nothing fails to compile. So I derive each new name from the keyword string list in the scanner's table. I keep the order of keywordTokens exactly as it is. Non-keyword codes get descriptive names too, for example TokenIdent for identifiers, TokenDate for date literals and TokenMarker for the trailing marker keyword. The fields are static and are probably assigned in Parser2's initialization, so those assignments must be renamed consistently with the declarations. The compiler will catch any missed reference, but not a wrong pairing.

The logic in StatementWriter stays structurally identical. The conditions, branches and accessor assignments do not change, only the identifiers they compare against. In particular the nested access check still promotes anything other than Private to Public. It still records ownership for anything other than Private or Public, which is now readable as that. DeclareHiddenVariable and DeclareArrayField keep assigning the Dim scope.

For testing, a pure rename should produce byte-identical output. I would run the existing conversion corpus and compare generated text before and after. A focused test should pin down three things: Dim, Public and Private declarations emit "", "public " and "private " respectively. Property Get, Let and Set bodies attach to ReadAccessor, WriteAccessor and SecondAccessor. A Let accessor's last parameter is renamed to "value". A scanner test that tokenizes each keyword and checks it yields the identically named token would guard the positional table against future misalignment.